The map screen, the rank pages and the inside world infinite level UI all need answers that the inside world logic cannot give today. They need to know whether the inside world is on, so its maps can be dragged, and whether a run has started. They need the current world line's number and the inside world map id to request rankings. They also need the highest open infinite level, the floors the last infinite run won, the map icon for a given floor, and the count a locked inside world map asks for. Without these answers the screens cannot show or unlock anything correctly.

The logic class already has a set of one-line static wrappers near its end, such as GetWorldLineEndTime forwarding to GetCurLevelEndTime. Callers on the map and ranking side expect a few more of these, and nothing here answers them yet. Most map onto state the class already holds. Whether the inside world is on is GetOpenStatus. A run has started once GetUserChallengeNumber is above zero. The world line for rank pages and "last dug" is GetCurrentWorldLine. The infinite ranking keys on MapGeneralLogicV2.GetInsideWorldMapID. I'll add them as thin wrappers in the same style, without new cached fields, so they cannot drift from the state they read.

The highest infinite level reached is not stored anywhere, so I derive it. I walk MapGeneralLogicV2.GetMetaDataDict, keep only entries whose zhk() equals the inside world map id and whose aqhg(0) holds, which I read as "open", and take the largest zhh(). A null dictionary, null entries or no open level give 0. The alternative is to track the maximum as levels open, but reading the level metadata on demand stays correct after a progress reset. The floors of the last run come from GetWinCount(0) on that level's metadata, and the lookup is skipped when the result is 0. GetLevelMetaData takes a short and I pass the level number. I still need to confirm that zhh() is the value GetLevelMetaData expects, and that the lookup cannot return null for an open level.

For the map icon, I count how many of InsideWorldConfigData.InfiniteIconSplits the progress meets or passes, with the comparison being progress >= split. That step indexes MapGeneralLogicDataV2.wzh, clamped with Math.Min to the last entry. The clamp covers a split list that outgrows the icon table. It does not protect against an empty wzh, so I'll check that the table is always filled before this can be called.

For a locked map's count, I fetch the branch for _curWorldLine through InsideWorldConfigData.GetBranch, but only when Branches is set. I guard against a null branch or null lists. I walk InfiniteMapIds and StageUnlockCounts together up to the shorter length and return the count paired with the matching map id, or 0 when the map isn't listed.

Alongside this, the map side gains a way to remember the map before a jump and to switch to a special stage. The top-point label moves to GetTotalGameScore, which I need to confirm exists in this class. Tests should pin down these cases. The largest level is 0 with nothing open and ignores open levels on other maps. The icon index is correct exactly at a split value and just below it, and it clamps at the end of the table. The unlock count returns 0 for an unlisted map and for mismatched list lengths past the shorter one.